The print-settings code in our WPF grid controls carries misspelled and meaningless identifiers. The print container exposes its first-page scale factor as "fFristScaleFactor", the report builder's default font size is "DefaultFontSzie", and the subtotal helpers use "_TotalCoulmnName" and "AddSubTotalRowMutliIndicate". The print-content parser also names its loop variables "strTempTour" and "strTempTour1_2", which say nothing about the data. Callers have to reproduce these typos, and readers have to decode the parser. Please correct the spellings and give the parser descriptive names. Printing behaviour, the stored config keys and the settings format must stay exactly as they are.

In this file the grid reads two scale factors from the config store. One goes into `fScaleFactor` and the other into `fFristScaleFactor`. Both come from keys ending in "_ScaleFactor" and "_FScaleFactor". When `IsSubNameUsed` is set, a lookup on `this.Name` supplies the default. After `report.CreateDocument(false)`, a non-zero first scale factor is compared as a string against `report.PrintingSystem.Document.ScaleFactor`, and `bScaleFactor` is set when they differ. The "Frist" spelling is only a typo in the member name. The container's own comment calls it the scale factor for the first printed sheet.

The property is declared on the print container class, so renaming it touches the declaration and every reader and writer. In this file those are the two places that load it and the comparison block. Another grid file has the same load-and-compare pattern, plus a local `sDefaultFristScaleFactor`, and both need the same fix. I rename rather than add a correctly spelled alias. An alias would leave two names for one value, and these are internal controls where the compiler will find every caller. That callers outside this file pick up the new name still needs a look.

The config keys "_FScaleFactor" and "_ScaleFactor" stay as they are. They are persisted strings, and changing them would silently drop settings users have already saved. Only the C# identifiers move. The same reasoning applies to the print-content keys "Landscape", "LeftMargin", "RightMargin", "TopMargin" and "BottomMargin".

The parser splits `sConfigPrintContent` on ';' and each entry on '='. Based on the key, it sets `cont.IsLandscape` or one of the `cont.Margin` sides. I rename `strTempTour` to `settings`, `strTempTour1` to `setting`, and `strTempTour1_2` to `keyValue`. The logic stays identical, including its existing quirks. It still breaks on the first empty entry rather than skipping it, which also covers a trailing ';'. Indexing `keyValue[1]` on an entry without '=' still throws, and the surrounding catch handles it as before.

The related typos live in other files and go out together. `DefaultFontSzie` on the builder becomes `DefaultFontSize`. The `_TotalCoulmnName` parameter of `AddSubTotalRowSingleIndicate` becomes `_TotalColumnName`, and `AddSubTotalRowMutliIndicate` becomes `AddSubTotalRowMultiIndicate`. The parameter rename matters only to callers that pass it as a named argument. The method rename breaks every caller until they are updated. The builder property's declaration and its other uses also need a look, and I expect the build to list anything I miss.

Because this is a pure rename, the main check is a clean build of the solution. A useful test loads a config with a non-zero "_FScaleFactor" value and confirms `fFirstScaleFactor` receives it. It should also confirm that the scale-factor mismatch flag is set when that value differs from the document's scale factor. For the parser, a string such as "Landscape=True;LeftMargin=10;" should still produce landscape with a left margin of 10, and parsing should still stop at the first empty segment.